A few names in the Calnevel controllers and models are misspelled or misleading, which makes the code harder to read and search. Each controller constructor keeps its thread culture override in a local called `_format`, which looks like a private field and does not say that it holds a culture. The comment-update method names its parameter `commnet`. The alarm model's backing field is `repeatWeeky_value`. The reminder activity stores the repeat-days dialog in a view called `timerPicker`, even though it is not a time picker. These should carry accurate, correctly spelled names, and behaviour must stay exactly the same.

In this controller the constructor clones CultureInfo.CurrentCulture. It sets ShortDatePattern to "yyyy-MM-dd" and LongTimePattern to "HH:mm:ss", then assigns the clone to Thread.CurrentThread.CurrentCulture. The local holding the clone is `_format`. The underscore prefix reads like a field, and "format" suggests a format string rather than a CultureInfo. I'll call it `newCulture`. The other controllers repeat the same block with the same name, so I'll rename it in every one of them to keep them consistent. UpdateComment takes `commnet`, a typo used on every line that copies fields into the Comment object sent through the PUT to api/comment/{id}. I'll rename it to `comment`.

All of these are local or private renames, so callers are unaffected. Renaming a method parameter can break callers that pass it by name, so I'd check for any named argument `commnet:` before relying on that. In the alarm model, `repeatWeeky_value` is private behind the public `repeatWeekly` property. Only the property's getter and setter touch it, and the public name stays the same. One thing still needs a look: the model sits in a persistence layer, and if a mapper or serializer reads private fields by name, the renamed field could change what gets stored. In the reminder activity, `timerPicker` holds the inflated ReminderDialogRepeat layout. `repeatDialogView` describes it better. It is a class field, so every use inside SelectDateDialog has to move with it. Whether the field is read anywhere else in that class still needs checking.

I'm deliberately not changing the culture override itself. It still mutates the whole thread each time a controller is constructed, and fixing that is a behaviour change beyond this cleanup. No new test is needed. A successful build plus the existing behaviour is the check, and it is worth confirming that updating a comment still sends the same fields and that date strings still format as yyyy-MM-dd.